When two frame grabs overlap on one capture session, the earlier caller can hang. A second grab replaces the first caller's wait, so that first wait never gets a frame. Disposing the session then cancels only the latest waiter, and the earlier one keeps waiting unless its own cancellation token fires. Every outstanding grab should get a frame, in the order the grabs were made. Disposing the session should cancel every grab still waiting, so concurrent callers never hang.

Today the session keeps one `_pending` TaskCompletionSource under `_pendingLock`. Each grab creates a new source and assigns it to `_pending`, which silently drops any source already there. The FrameArrived path takes `_pending`, nulls it, and hands the pulled frame to that one waiter. Dispose calls TrySetCanceled on that one field. So a grab that is overwritten never completes from FrameArrived or Dispose. Only its own token, handled probably in WaitAndConvertAsync, can end it.

I want a first-in, first-out collection of waiters guarded by the same lock. A grab enqueues. Each frame dequeues the oldest waiter that is still open. Dispose cancels every queued waiter and clears the queue. I could instead reject or cancel the previous waiter when a new one arms, but that turns overlap into a failure for callers who did nothing wrong. A queue serves them all and keeps the one-frame-per-waiter rule the existing comment states.

A waiter cancelled through its token stays in the queue, because nothing removes it on cancellation. The frame handler therefore has to skip entries whose task is already completed, or a frame would go to a dead waiter and the next live one would be starved. If the queue runs out, TryDequeue leaves `tcs` null. That matches the old null case, so the existing path that disposes unclaimed frames should still cover it; I still need to check that. Tests should show that two concurrent grabs receive two successive frames in order, that a cancelled earlier grab is passed over, and that Dispose cancels all outstanding grabs.